The receipt-drawing code calls the text helpers in a shorter form, leaving out the newline flag and sometimes the alignment, and as things stand those calls do not fit the helpers' signatures. Common calls should be able to skip those arguments, with each default matching how the helper is normally used. The item quantity lines and the no-tax statement lines must still end their line, so the receipt layout does not change.

Today PrintTextLine, both PrintTextLineRightToLeft overloads (string and decimal) and PrintTextAlign all require `newline`, and PrintTextAlign also requires `align`. I am making these optional and choosing each default on purpose rather than using one value everywhere. PrintTextLine draws at the current XPos and never resets it, and the right-to-left helpers draw with XPos as the right edge of a column. So they are usually one piece of a line, often followed by an amount on the same row, and `newline` defaults to false. PrintTextAlign lays out a whole line, such as header, footer or staff text, so its defaults are `align = PrintAlign.Left` and `newline = true`. One edge stays as it is: an align value outside Left, Center and Right draws nothing and does not advance, even with `newline` true. The new settings store alignment as ints (-1, 0, 1), so casts of those values should probably be checked.

Because PrintTextLine now defaults to no newline, every call that used to mean a full line has to pass `true` explicitly. That covers the quantity and product-number lines for invoice items and the no-DDV statement parts, and without it they would overprint each other on the same YPos. I still need to look at the other callers for the same problem. A test should check that a two-argument PrintTextLine leaves YPos unchanged. It should check that PrintTextAlign with only text draws left-aligned and advances YPos. It should also check that the quantity and statement lines each move to a new row.